The pause and game-over tests stop checking too early. Nothing verifies that confirming "Yes" in the pause dialog takes the player back to the Menu scene. Nothing verifies that tapping on the game-over screen restarts the race to the ready state. Both flows need regression coverage.

Right now the pause test sends RestartBut, runs 40 frames, and asserts that GameOverScrip.state is GAME_READY and that the bike sits near the start (At.z < 20). It ends there. The end test cycles through levels and checks MotoState.NameScreen. Neither test goes any further. I want the pause test to also press YesBut and confirm that Application.loadedLevelName becomes "Menu". Before that, I register a no-op "Menu" scene with EngineDriver, probably so the load succeeds without building the real menu. I also raise the restart wait to 70 frames. The restart likely needs more time to settle before the next send, and I would rather give it slack than race the transition.

For the end test, I start a new Race(), force GameOverScrip.state to GAME_OVER, and activate Bike.GameOver. This reaches the game-over screen directly instead of playing to a finish. After one frame, I tap at 240,690, which is probably where the retry control sits. After 40 frames, the state should be back to GAME_READY.